The captured-piece counters are not kept per save slot. Saving to one slot, or any undo snapshot, overwrites the counts for every other slot, so loading a game can show capture totals from a different game. Undo also leaks between games: after starting a new game from the main menu in either the 2D or 3D board, Undo can step back into the previous game's moves. Each save slot should restore its own counters, and every game entered from the menu should start a fresh undo history.

In both Scripts_for_2D and Scripts_for_3D, pieces, history and move counter are stored under keys with a slot or snapshot suffix (saveSlotID, loadSlotID, saveKeySuffix). The taken-piece counters, however, are written to bare "counterNumbers" + index keys, and loading checks only "counterNumbers0". One shared set is overwritten by every save and every undo snapshot, so a load shows whatever was written last. The fix is to append the same suffix on the save side and on the load side, including the HasKey guard, in all four save and load paths of both classes. Older saves that only have the bare keys will then fail the guard and leave the counters as they are, which I accept.

The undo leak comes from undoCounter being static. It survives a scene reload, so a new game begins numbering snapshots where the old one stopped, and Undo can reach the old game's entries. The test base class hides this by zeroing both statics before each test. I want to reset undoCounter in Start, but only in the non-switch branch, where the initial snapshot is taken. A 2D/3D switch has to keep its chain. I also want to drop the reset from GameTest so the tests exercise the real behaviour.

The tests should pin down four things. A menu new game followed by Undo leaves the fresh starting board with an empty history. Menu entry into each board after a switch still starts a new chain. A restart plus save to another slot shows Counter5 at "0", and slot 2 still loads its own capture. After a switch or a load, the counters read correctly.